When a whole folder is moved or copied into a watched directory, the files inside it never get indexed. The watcher only reacts to files created individually. Files that arrive inside a folder should be picked up and indexed like any other new file.

Right now watcher_Created takes the path it is handed and asks watcher.IncludesFile whether it matches. If it does, it records a FileTouch in filesTouched and pulses waiters. A folder moved in raises one Created event for the folder itself and nothing for the files under it. The folder path probably fails IncludesFile, or at least it is not a file to index, so everything inside gets silently skipped.

My plan is to check Directory.Exists on the event path first. If it is a directory, I enumerate its contents recursively with helpers.GetFiles using watcher.SearchPatterns. For each file I re-enter watcher_Created with a synthesized Created event, so each file goes through the existing IncludesFile and lock path. That avoids duplicating the touch logic. Nested folders get covered by the recursive enumeration.

A test should move a prepared folder containing a subfolder with a model file into the models tree and wait until that file is found.